Several raster builder wrapper classes in ESRI.ArcGIS.DataSourcesRaster do not implement the Properties property of IRasterBuilder. The project will not compile until every class that claims IRasterBuilder supplies it. Callers need to get and set the builder's property set through the interface.

This wrapper class is a ComImport-style shell whose members are extern and marked InternalCall, with the runtime routing calls to the native object. It implements IRasterBuilder, and the interface now carries a Properties property of type IPropertySet, probably because callers use it. This class has no such member, so the compiler rejects it. The same gap exists in the sibling builder classes, and I am closing it in each of them the same way.

I am adding an explicit interface implementation of IRasterBuilder.Properties as an extern get/set pair, each accessor marked InternalCall, marshalled as Interface, with In on the setter parameter. That keeps the pattern the other members use and keeps the class's public surface unchanged. I am adding usings for System.Runtime.CompilerServices and System.Runtime.InteropServices so the attributes can be written short. A public virtual member would break the explicit style. A test should check that the assembly builds and that a cast to IRasterBuilder gets and sets the property set.